The configuration tests' helper that answers the file Save/Open dialog finds the confirm button by its English caption, "Save" or "Open". On a Windows install in another language, such as Italian with "Salva" and "Apri", the path gets typed in but nothing confirms it. The dialog stays open and the test stalls. The helper should confirm the dialog whatever the system language.

Today ConFile creates its own 100 ms Timer. On each tick it scans Application.OpenForms for a visible form whose type name is "DialogForm". It puts percorso into the editable ComboBox (DropDownStyle DropDown), then clicks any Button whose Text is "Save" or "Open". Those captions come from the system dialog, so they follow the OS language. That is why the helper breaks on non-English machines. The ReportTest path already does this in a language-neutral way: it takes the first DropDown ComboBox and calls PerformClick on the form's AcceptButton. I'll do the same here. The other helpers each copy the same start-timer, run-action, dispose-timer scaffolding, with Messaggi at 50 ms. I'll pull that into a ConTimer(azione, controlla) in Aiuto and build ConFile on top of it.

One catch: the old tick called t.Stop() after it found the dialog. ConTimer doesn't hand the timer back, so the callback could act on the same dialog again while it closes. I'll use a local fatto flag so it fires only once. The tick rate also changes from 100 ms to ConTimer's 50 ms. First will throw, and AcceptButton could be Nothing, if the dialog lacks those parts. That needs a check with the real save dialog. A test should confirm that the configuration save writes to percorso with no English captions involved.